On devices whose parameter set has no DeviceConfig_AdditionalElectronicsType variable, only the General-prefixed variant, the "Stromausgang2" (current output 2) page is never shown. This is so even when the device is HART and has the additional electronics type 3. The page should also appear for those devices. Its visibility should follow the same rule used elsewhere, so that users can reach the second current output.

CurrentOutput2Visible now returns true only when IsHart holds and DeviceConfig_AdditionalElectronicsType has ValueInt exactly 3. Some devices probably only expose DeviceConfig_General_AdditionalElectronicsType. For those, the page stays hidden, or GetVariable may return null and the ValueInt access fails. The comment already says that ShowConfigurationOutput2, unlike this function, does not read only DeviceConfig_AdditionalElectronicsType, so the fix is to add a fallback to the General variant here. I keep the rest as it is: the check stays "exactly 3", and the Puls64 check is still skipped. I will not merge this into ShowConfigurationOutput2, because the two rules really do differ. I look up the primary variable first and use the General one only if the primary is null. If both are missing, the result is false and nothing throws.

The lookup still happens only when IsHart is true. A conditional expression keeps that short-circuit and gives null otherwise. UsedVariables must list both names, so that dependency tracking refreshes the page when either one changes. Tests should cover these cases:
- Non-HART returns false without any lookup.
- HART with the primary variable equal to 3 returns true.
- Only the General variable equal to 3 returns true.
- Any value other than 3 returns false.
- Both variables absent returns false.